The hours-resolution context menu on the calendar views is effectively broken: it never offers anything but the coarsest step, two weeks, even when the view supports finer steps and AvailableResolutions allows them. Users cannot switch to day, hour or minute cells from the menu. It should list every resolution from two weeks down to one second that the view supports and AvailableResolutions includes, with the current one checked. The "not recurring" recurrence state is also spelled differently from place to place. It should be one public value, RecurrenceState.NoRecurring, used the same way everywhere.

The menu builder walks single-bit values of HoursResolutions, starting from 1 << 0. It stops as soon as the value exceeds HoursResolutions.TwoWeeks. The enum runs from the coarsest step, TwoWeeks at 0x1, to the finest, Second at 0x20000, so a larger number means a shorter cell. TwoWeeks is therefore the smallest value. On the second pass, 2 is already greater than TwoWeeks, so the loop breaks and at most one item is ever built. The comment above the loop says "up to TwoWeeks", which shows the bound was written as if the ordering ran the other way.

The fix is to bound the walk by the finest resolution instead of the coarsest. I'll compare against a named MaxResolution rather than writing HoursResolutions.Second into the loop, so that adding a finer step later changes one definition and not this code. I could iterate Enum.GetValues instead, but the item text is taken from line idx of the newline-separated StrHoursResolutions resource. The bit index is the natural key for that line, so I'll keep the shift loop. The filtering stays as it is: only resolutions the view supports and AvailableResolutions includes are listed, and the current one is checked. I'll rewrite the comment to describe the real direction, from TwoWeeks to Second.

There are edge cases. Second is 1 << 17, so the resource string probably needs eighteen lines. I still need to confirm StrHoursResolutions has one line per bit in the same order; otherwise indexing by idx could run past the array or mislabel items. Carriage returns are already stripped from each line. If MaxResolution were ever a combined value rather than a single bit, the loop would still end once the shifted bit passes it, so it cannot run forever.

The second part is the recurrence-state naming. This file compares against RecurrenceState.NotRecurrenced. Another file in the same namespace compares against RecurrenceStateEnum.NotRecurring, so the same concept has two type names and two member names. I'll settle on RecurrenceState.NoRecurring. In this file that touches six checks:
- opening an appointment, where recurring ones raise the recurrence query;
- splitting during a drag in SplitMode, which only applies to non-recurring appointments;
- sorting the selection into plain deletes and recurring deletes;
- deciding whether a deletion goes to the master;
- both guards in merge.

Each comparison keeps its meaning; only the member name changes. The new RecurrenceQueryEventArgs already skips appointments whose state is NoRecurring when asking the user, so it matches.

Beyond this file, the enum declaration has to carry NoRecurring, and MaxResolution has to be defined where the menu code can reach it. The other file now exposes AvailableResolutions as a public property backed by pc.availableResolutions, which the menu filter relies on. Any other references to the old names elsewhere in the project also need a look, since they will stop compiling.

A test should open the resolution menu on a view that supports several resolutions. It should check that every resolution the view supports and AvailableResolutions allows appears, in bit order, with the right resource text, and that exactly the current one is checked. It should also confirm that resolutions excluded from AvailableResolutions are absent and that Second can appear as the last item. For the rename, existing delete, split and merge behaviour should be pinned. Non-recurring appointments should delete directly, split at the drop point and merge with touching neighbours on the same resource. Recurring ones should still go through the recurrence query.